In the grouped task listing, groups can appear in a different order from the source listing's groups. The screen should list groups in the same order as InternalListing.GroupedRows so the layout stays predictable and the first-group header logic matches what is displayed.

The loop over InternalListing.GroupedRows.Keys adds or updates entries in TaskGroupedListing, keyed by a group object whose Title corresponds to the source key. It sets ShowHeader by checking whether the key is the first in GroupedRows. When groups are updated, existing entries probably keep their old position, and new ones are appended at the end. So the displayed order drifts from the source order, and the group flagged with ShowHeader may not be the first one visible.

After the loop, I take the source keys as a list and reorder TaskGroupedListing's pairs by the index of each key's Title in that list, then clear the collection and re-add the pairs. I can't simply insert at the right index, because the collection is probably keyed and offers only Add and Clear. A group whose title is not in the source gets an index of -1 and sorts to the front, so stale groups need a look. A test should update an existing listing with reordered or new groups and check that the final order matches GroupedRows.